The price list dropdown for a company's entries comes up with blank labels and lists the wrong rows. It shows detail records and not the company's price lists. It should offer each of the company's price lists that is not deleted, labelled by its description, so users can pick the right one.

Today GetPriceListDetailsList selects only id and target_type from mywallet_pricelists_detail. It then builds each dropdown entry with text = item.pricelist_description. That column is never selected, so every label comes back empty. The rows are also the wrong ones: the choices are meant to be price lists, so the query should read mywallet_pricelists_header and not the detail table. I'll select id, target_type and pricelist_description from the header table. Filtering on company_id and is_deleted = false stays as it is.

While I'm here I'll stop formatting company_id into the SQL with string.Format. I'll pass it as a named :company_id parameter through Dapper's Query on context.conn, which is probably better than the QueryContext helper that takes a finished string. The test should create a company and insert one header row described 'Summer'. Calling the method should then return exactly one entry, whose value is the new id and whose text is "Summer".